Two config descriptions point players to the wrong thing. The "Heal per second" help text sends people to "7. TZP item", which does not match how the gas setting appears in the config file, so they can't find it. The "Show vanilla TZP effects" text lists a debuff called "Warped", but the display calls that debuff "Overdose". Both descriptions should use the names players actually see, so the config is easy to follow.

The description for HealPerSecond tells the reader that a full tank lasts 38 seconds by default and says to "see 7. TZP item". Someone reading the config file looks for a setting, not a section label, and the setting that controls tank duration is "Seconds of gas per TZP". So I'll point to it by that entry name, in escaped quotes, and keep the rest of the sentence and the 0 to 50 range as they are. The ShowVanillaEffects description names the vanilla debuffs as Slippery, Dizzy, Warped. The effects display renders the third one as "Overdose", and the effects tests already expect a line beginning with the colored "Overdose" label. The description should use the same word. I'm changing only the text, not the setting keys, defaults or sections, so existing config files still bind the same way.

I could rename the section or the display label instead. That would touch saved configs or shipped UI, and the fault is in the descriptions. Tests should pin the wording so it doesn't drift again. In the load test, after the heal value is read, I'll assert that the HealPerSecond entry description contains see "Seconds of gas per TZP". In the effects test, I'll assert that the ShowVanillaEffects description contains "Slippery, Dizzy, Overdose (debuffs)", next to the existing assertion on the Overdose line. Other places may mention "Warped" or the old section reference, such as the README or other descriptions, and those probably need a look too.